When the FT260 device is unplugged and plugged back in, or when a candidate device opens but is then rejected, the previous handle is never released. Reopening should leave no stale handle open behind it, so repeated reconnects do not leak handles or leave the device held.

Today Open returns early when IsOpen reports the chip as present, and also when bNoDll is set. Because IsOpen probes the chip, an unplugged device counts as closed, and Open goes on to a fresh attempt while ptrFT260_Handle still holds the old handle, which is then overwritten. Inside the search loop, a device that opens but does not reach the branch that sets bIsOpen and breaks is simply passed over, and its handle is dropped too. Close calls FT260_Close but leaves ptrFT260_Handle as it was, so nothing can tell whether a handle is still live.

I will have Close set ptrFT260_Handle to IntPtr.Zero after FT260_Close. That makes a non-zero handle mean "still held". Open can then close it before it tries again, and I do this before the bNoDll check so the order stays simple. In the loop, I call Close after each candidate that is not accepted. Zeroing the handle also stops a second Close from passing an old handle back to the native call. A test would ideally check that after an unplug the next Open releases the old handle exactly once, and that a rejected candidate is closed. That probably needs the native calls stubbed.